The hat-prefab lookup helpers in KAHatUnlockManager carry needless temporaries. They also leave a stray block of blank lines inside GetPrefabWithData, which makes the loading path look unfinished and harder to read. Please tidy these methods so each reads as a single clear expression. There must be no change in behaviour: the same prefab, or null, comes back for the same inputs.

Today GetNextUnlockableHatPrefab, GetHatPrefabWithScore and GetNextHatPrefabWithScore each store the result of their data lookup in a local variable and then pass that local straight to GetPrefabWithData. Inside GetPrefabWithData, when data is non-null, the result of Resources.Load on the formatted k_ResourcePath is cast to GameObject and put in hatResource. Then comes a gap of empty lines, and only after that is hatResource returned. None of these locals is used for anything else, so they add noise without adding meaning. The gap reads like a placeholder for logic that was never written.

I'll inline each call directly into the return statement. Semantics stay identical. The null check in GetPrefabWithData still guards the load, and a null data still yields null. The "as GameObject" cast still gives null when the loaded asset is missing or of another type. Each lookup is evaluated exactly once, as before. No callers or signatures change. I'm not adding new validation or logging, because that would go beyond a readability cleanup. A test only needs to confirm that the same prefab comes back for a valid score and that null comes back when the lookup finds no data.